In AdvanceTrialMgr, the encoding of advance trial IDs as a boss ID times a factor plus a level index uses a bare 1000 in four separate places. If that factor is ever mistyped or changed in only some of them, encoding and decoding disagree. The factor should be defined once so every encode and decode step stays consistent.

An advance trial ID packs a boss ID and a level index into one integer. GetBossIdByAdvanceTrialId recovers the boss by dividing by 1000, and GetLevelIndexByAdvanceTrialId recovers the level with modulo 1000. GetFirstAdvanceTrialId builds the ID as bossId * 1000 + 1, and GetLastAdvanceTrialId adds the boss config's MaxLevel instead. All four depend on the same 1000 but repeat it as a literal, so nothing ties them together. I am naming the factor once as a class constant, BOSS_ID_FACTOR, and using it in all four helpers. Other managers are getting the same treatment for their repeated literals.

The constant must stay 1000 so existing IDs keep decoding the same way. The scheme already assumes MaxLevel stays below 1000; I am not adding a check for that. Other code that hard-codes 1000 for these IDs probably still needs a search. A test should confirm that IDs built by the first and last helpers decode back to the same boss and level.